The main screen's chat frame shows nothing of the conversation going on. Chat lines arrive and appear in the open chat windows, but a player who has no chat window open never sees them on the main screen. The frame should show the most recent incoming chat lines, newest last, and keep only a few so it doesn't grow without limit or cover the screen. That way players can follow team, world and private chat while playing without opening the chat window.

Right now ChatFrameController only handles voice. It shows the voice button when the player has a team, marks the playing voice line under m_ChatItemRoot, and bounces the bag button. ChatHistory hands each new ChatItem to ChatInfoController and, for chat-room lines, to ChatRoomChatController. Nothing ever reaches the frame, so text lines never show there.

I'll give the controller a HandleChat(ChatItem) entry point and call it from ChatHistory next to the ChatInfoController call, with the same null check on Instance(). The frame gets a template, m_ChatItem, and each line becomes a copy of it under m_ChatItemRoot, made with AssetManager.InstantiateObjToParent, named by item.Id and initialised through ChatFrameItem.Init. I'm reusing ChatFrameItem instead of adding a new row type because the voice lines already use it.

To cap the frame I count children of m_ChatItemRoot, which hold rows in arrival order, and drop child 0 while there are more than ShowCount (four). I detach each row before calling Destroy. Destroy is deferred, so without the detach childCount would not drop and the loop would not end. After that I call Reposition on a UIGrid if the root has one. I return early if the root, the template or the item is missing, or if the copy has no ChatFrameItem. One thing still needs a look: voice rows share the root, so trimming could remove the row m_PlayVoiceIndex points at. A test should pin down that after five lines only the four newest remain, in order, and that a null item or missing template adds nothing.